In the main form's grid, the template name of a row can be set only through the edit form. A row cannot reuse a template that has already been saved, so every extra shapefile needs the whole edit process again. I want the template cell of a row to offer the saved templates by name. Picking one should fill in that row's settings, including the Rx column, default rate and loss-of-GPS rate. Conversion should then use those values, as if the edit form had handed over that template.

Right now chTemplateName is a plain text column. SetTemplate writes Program.TemplateName into it and copies the template's RxColumn, PrescriptionType, DefaultRate and LossOfGPSRate into the row, then stores the DataRow in row.Tag. The only path into SetTemplate is the edit form's Done, so a second row has no way to take a template that is already in the list file.

I'll make chTemplateName a DataGridViewComboBoxColumn. A combo cell fails when its value is not among its items, so SetTemplate first has to reload that row's items from Program.TemplateListPath before it writes the name. The list can change during a run, which means reading it fresh each time is better than caching it. In CellBeginEdit I'll cancel editing for every column except the template one, and reload the items before the dropdown opens. In CellEndEdit I'll find the picked name with a Select on Templatename, escaping single quotes. If it matches, I set Program.TemplateRow and Program.TemplateName and call SetTemplate, the same way Done hands a template over. If nothing matches, I leave the row alone. The edit events still need to be hooked up in InitializeComponent.

The test saves a template with default 100 and loss-of-GPS 90 through the edit form. It then adds a second shapefile and picks index 0 in that row's template cell. It checks the four cell values on the row, then runs ConvertRows. Last, it checks that the SpatialCatalog holds OutOfFieldRate 100 and LossOfGPSRate 90 in lb1ac-1.